The source-code init step in this reader no longer compiles because of the namespace reorganization. Types such as `ProgramsF`, `OSTarget` and `LyokoGuerrier` now sit directly under `IFSCL`, and `SoftwareCode` is moving there too. The reference needs to follow it so initiating source code still opens and configures the console.

When "INITIATE SOURCECODE" is logged, this code opens the `PrgConsoleCode` for `osTarget`. It then configures that console as `fd_mcodeinit`, passing the code that `GetByEnum(pt, true)` returns. That call is fully qualified as `IFSCL.Programs.SoftwareCode`. Once `SoftwareCode` is hoisted to `IFSCL`, alongside the already moved `ProgramsF`, that path no longer resolves. The only fix needed is to point it at `IFSCL.SoftwareCode`.

The file already sits in `namespace IFSCL`, so a bare `SoftwareCode` would probably resolve too. I keep the explicit `IFSCL.` prefix so the reference stays unambiguous if anything named `SoftwareCode` is left under `Programs`. It also keeps the call in the same style as before. Nothing about the arguments or the console setup changes. Other callers of `SoftwareCode` probably need the same update and still need a look. The build is the main check. Beyond that, a test should confirm that triggering the init still shows `mcodeInit` and hides `fondAppli`, and that the console receives the code for `pt`.